The call-home settings call their inactive mode "Off", which probably does not match the name used for that state elsewhere in the project. The inactive mode should be called "Disabled" throughout, with the same behaviour: call-home counts as inactive and needs no further settings checks.

Today `IsActive` is true only when `Enabled` is set and `Mode` is not `LicenseCallHomeMode.Off`. `TryValidate` uses the same condition as an early exit: when call-home is switched off either way, it returns true with an empty issue list and checks nothing else. The enum member is being renamed to `Disabled`, so both places have to follow or the code will not compile. I could keep `Off` as a second member with the same value, but two names for one value tends to confuse serialization and display, so I'm doing a clean rename. The logic stays exactly as it is.

One edge case still needs a look: if `Mode` is read from JSON as a string, existing settings files that say "Off" may stop parsing. I'll check the converter and any defaults or samples that use the old name. Tests should pin down two things. First, `IsActive` is false for `Disabled`. Second, `TryValidate` returns true with no issues when the mode is `Disabled` or `Enabled` is false.